In the user-permission form, the menu-permission tree needs to be covered by a test for label clicks. Clicking the text of a parent node, rather than its checkbox, should not change that node's check state or untick its already-ticked children. Saving afterwards should keep exactly the earlier ticked menu permissions.

The existing test opens the form, checks that node "010100" under the first root of tvPower is ticked, and confirms the loaded values of cmbSex, cmbPlaceID and cmbUseYN. Nothing yet exercises mouse handling on the tree. A click that lands on a node's label is probably treated like a checkbox click somewhere, which would flip the unticked parent and cascade that state down to its children. I can't be sure of that without reading the form's handlers, so I want a test that pins the behaviour either way.

I'll scroll the root into view with TopNode and take its Bounds, which is the label rectangle, not the checkbox area. Then I raise OnMouseDown and OnMouseUp through Ui.Call at a point just inside the left edge of the label, rather than toggling Checked directly, so the form's own mouse logic runs. Then I save with btnSave_Click. After the form closes, I assert that the rows in TBUserPower for user '0101' concatenate to exactly "010100". That shows no extra parent row was written and the child was not dropped. If the test fails, the tree's click handling needs a fix as a follow-up.